Users can't play several resources together in one external player from the app. They want the local files of a selection handed to a player installed on the device. Per-device playback preferences should live under the app's data directory.

Right now the startup in GaltevelStartup registers the post parser, workflow, artifact store and workflow triggers, but nothing for playback. The new Player module is what has to be registered. It has the batch play service, player discovery, the executable locator, the process launcher and the local file resolver. Without registration, nothing can resolve IBatchPlayService. I'll call AddPlayerModule next to AddWorkflow. I won't register each service by hand here, so the module keeps its wiring to itself.

The one host-specific detail is where device playback preferences are stored. I pass a factory that combines dataDirectory with DevicePlaybackPreferencesStore.FileName. The file then sits beside the other per-install data, and the module doesn't hardcode a location. It's a lambda, so the path is computed when it is asked for, not at registration. AddPlayerModule probably also needs an implementation of IBatchPlayResourceSource tied to the DbContext. That still needs a look. A test should check that IBatchPlayService resolves from a built provider and that the preferences path ends under dataDirectory.